The riser classification in the multileader-reading code still uses old `ElemetType` member names (UPRiser, DOWNRiser, UPDOWNRiser), which no longer line up with the consolidated element-type naming. Riser_UP, Riser_DOWN and Riser_UP_DOWN attribute values need to map onto the matching riser types, so every module classifies risers the same way.

At the moment, this switch reads the block attribute from the multileader and maps "Riser_UP", "Riser_DOWN" and "Riser_UP_DOWN" to ElemetType.UPRiser, DOWNRiser and UPDOWNRiser. Any unknown value falls through to UPDOWNRiser. Other modules are moving risers onto ElemetType.Riser_UP, Riser_DOWN and Riser_UP_DOWN. That covers the BOM fitting counting, the equivalent-length calculation and the block-name classification. So the names used here probably no longer match the shared enum. I rename the targets so the enum members now have the same names as the attribute strings. The default stays the combined up/down riser, now Riser_UP_DOWN. That keeps the current fallback for unexpected or empty attribute values instead of sending them to Other.

I'm also adding a `Globals = DataStructure.Globals` alias, the same one the sibling files get. That should keep `Globals` unambiguous if another namespace also exposes a Globals type. Probably still worth checking which one collides. A test should check that each of the three attribute strings yields the matching riser type. It should also check that an unrecognised string yields Riser_UP_DOWN.